The touch event's propagation-stopping methods are misspelled as StopPropaggation and StopImmediatePropaggation. The misspelling shows up at every handler that calls them and makes the API awkward to find and read. Rename them to the correct spelling everywhere. Behaviour must not change.

The touch event args class in Ixtarex.Engine.UI.Flash.Events defines StopPropaggation, which sets Consumed to true. It also defines StopImmediatePropaggation, which only forwards to StopPropaggation. Its doc comment says the two behave exactly alike and keep no separate immediate state. In this file, ClipboardBtnTouchEndHandler and EditBtnTouchEndHandler each call StopImmediatePropaggation first and then run their own logic. I am renaming the methods themselves rather than adding correctly spelled aliases beside them. Aliases would keep the typo alive and leave two names for one operation.

Renaming means every caller has to change in the same step, or the build breaks. That covers this file, the world map and adventure controls, the guild and social menus, and the tutorial manager, which calls both methods in a row. It probably covers more callers elsewhere, so I'll search the whole solution for "Propaggation", including the doc comment. The bodies stay as they are, so Consumed is still the only state either method sets. A check should confirm that both correctly named methods set Consumed, and that no misspelled identifier is left anywhere.